In CardAvatarLayout, the local variable that holds the rule tooltip background's sprite size is misspelled as "ruleBackgoundSize", with the "r" missing from "Background". It makes the layout code harder to read and to search. The typo should be corrected so the name matches the ruleBackground object it describes. Layout behaviour must stay exactly the same.

Right now the method reads the SpriteRenderer size of ruleBackground into a local called ruleBackgoundSize. It writes that size straight back, then later sets its x to the smaller of backgExtendDiff (which includes ruleFrameMargin) and tooltipXsizeMax. tooltipXsizeMax is ruleWidthMaxSuit or ruleWidthMaxNoSuit depending on isSuit. Finally it assigns the size to the renderer again. The only issue is the spelling. Anyone grepping for "ruleBackground" to find everything about the tooltip background misses this variable, and the name clashes visibly with the object it comes from.

I'm only renaming the local to ruleBackgroundSize in all four places it appears, in both blocks of the method. The first read-then-write-back of the unchanged size looks redundant, but I'm leaving it as it is. This task is a rename, and removing it would be a separate decision. The variable is local to the method, so nothing outside it should depend on the name, but the compiler will catch any spot I miss. Since behaviour doesn't change, no new test is needed. It's enough that the project still compiles and the tooltip width still comes out clamped to the suit or no-suit maximum.